Pressing the send-invite button in the invite-friends popup currently throws away the search the user is looking at. Invites should still go to every checked friend, including those checked before a search, while the filtered view stays as it is.

Right now EventBtn_SendInvite calls SetListByList(detailList, saveFriends) to copy the full friend list back into detailList, then builds the comma-joined ID string from detailList. That copy is only there so friends checked before a search are counted. But detailList is probably what the popup shows, so restoring it as a side effect of sending wipes out the user's current filter. The fix is to read saveFriends, the full list, directly and leave detailList alone. The joining logic stays unchanged: ", " between IDs, count incremented per checked friend, and an empty string when nothing is checked.

This only works if a checkbox toggled in the filtered view also updates isChecked on the matching entry in saveFriends. That holds if both lists share item references or if the toggle handler writes through. I still need to confirm this, and it is likely where the other file changes come in. A test should check a friend, run a search, check a second friend in the results, and press send. It should verify that both IDs go out in saveFriends order and that the displayed list is still the filtered one.